The on-screen d-pad's direction buttons do nothing today. Asking whether a direction is held, or clearing its highlight, throws a not-implemented error. Each direction should know whether a finger is on it and light up while it is held, so the d-pad control scheme can actually drive the miner.

Right now ButtonDpad has only two stubs, IsCurrent and UnHighlight, and both throw. Anything that polls the pad breaks as soon as the pad is used. That includes the controls screen, which now offers a DPad option. The sibling button classes ButtonBase and ButtonPopup are getting their behaviour through the UI's OnPress(bool) message, so I'll follow the same pattern. The pad state comes from OnPress and is kept in a private _current flag. An optional Hilite object is shown or hidden to match. IsCurrent returns that flag.

For UnHighlight, I reuse OnPress(false) rather than clearing the flag and the highlight separately. That way a forced release is exactly the same as a real finger lift, and the two paths can't drift apart. I null-check Hilite so a direction with no highlight object still tracks its state. A test should check three things. A press makes IsCurrent true and activates the Hilite. A release clears both. UnHighlight clears both without any touch.